The banking and loans tests create bank accounts against a hard-coded group "1" and sub-group "1". They assume those masters exist in whatever database the tests run against, which a fresh test database cannot guarantee. The tests should set up their own approved asset group and sub-group and use them, so that bank accounts link to real masters. The tests also need approved general ledgers with an opening balance. The setup code that already approves groups and sub-groups lives in the groups/ledgers/taxes test class, and other test classes need to be able to reuse it.

The groups, ledgers and taxes test class has two private static helpers. ApprovedGroup posts SaveUpdateMasterGroup with NatureGroupId fixed to "A", looks the group up in the verification list by name, approves it and returns its GroupId. ApprovedSubGroup does the same for a sub-group under a given group and returns the integer id. Both are private to this class. The bank tests therefore fall back on the literal ids "1" and build their payload with GroupId = "1" and SubGroupId = "1". Those ids only mean something if seed data happens to provide them.

Rather than copying the helpers into the bank tests, I make them internal so BankingLoansTests can call them directly. The bank tests can build one group and one sub-group lazily and share them across all their accounts. I also add an optional nature parameter that defaults to "A", so every existing caller keeps creating asset groups unchanged. Later tests can ask for other natures without duplicating the method. I keep the default matching the old literal so no existing assertion moves.

I also add an ApprovedLedger helper in the same style. It saves a ledger under a given group with a name, value type and opening balance, dated 2026-04-01. It then finds the ledger by Name in GetVerificationLedgerDetails and approves it with ApproveLedger, returning the id. AccountHead is set to "Direct Income" and LedgerTypeId to 1. Those are fixed choices for the helper, and callers that need something else will have to extend it. The lookup by name relies on callers passing unique names, which is probably why everything goes through Api.Unique. If two tests reuse a name, Find returns the first match and could pick the wrong row.

On the bank side, the payload should use the lazily built group and sub-group. A test should read the account back through GetVerificationBankbyid and check that its SubGroupId equals our sub-group and that NatureGroupName comes back as "Assets". That pins down the link to the real master. The admin approval ids in the static constructor need revisiting too, since the group and sub-group approvals now run under the admin role.